Running GetTable with explicit columns against a table that returns no rows gives a result with no column schema. The requested columns should still appear in the result, so consumers get a consistent, typed shape even when the result set is empty.

Right now, after `ConnectionProvider.RunOperation`, when no column names were resolved earlier, I take them from the first row only if `context.Rows` has at least one entry and that row `IsPositional`. When GetTable comes back empty there is no row to inspect, so `names` stays empty and no entries go into `this.columns`. The column layout is a property of the operation, not of whether data arrived, so tying it to `Rows[0]` is the real cause. I want to read the positional shape from whatever `context.BO()` returns. The name is unclear, but it probably exposes the result structure even with zero rows. I still need to check that it never returns null in the empty case and keeps `IsPositional` meaningful for non-GetTable operations.

The `names.Count == 0` guard and the per-name `FieldTypeResolver.c` call stay the same. For the test, I'll add a GetTable case on SCARR with Cols 'CARRID,CARRNAME' and NoData = 'true'. It should expect exactly those column names and an empty value string. The existing SPFLI case with rows should keep passing.